When a phone's device object is left in the store in the DISCONNECTED state, as happens after ReleaseControllingDevices, web discovery does not announce it again when it is seen. It should be re-offered as AVAILABLE through the same object, so released phones can be reconnected without restarting.

The existing web discovery test registers a phone, waits for the added callback and checks the device's id, type and address. Once ReleaseControllingDevices runs, the device object probably stays in the store marked DISCONNECTED. Discovery likely treats it as already known and skips it, so nothing raises the added event again and the phone can't be picked up. The fix belongs in the discovery path: a stored device found in the DISCONNECTED state should go back to AVAILABLE and be announced again. It should not be replaced with a fresh object, since callers may hold the old reference.

The test goes at the end of the existing one. It marks the device DISCONNECTED with UpdateConnectionState and waits until added.Count reaches 2. Then it asserts that added[1] is the same instance and that its state is now AVAILABLE. Reusing the same object is the behaviour to pin down, and the repeated announce must not create duplicates.